Tests that drive the example host through its script lines cannot reach what the script built. The host records each world object and each loaded chest by its script id, but only for its own use. A test that creates a portal or chest cannot look up that ZDO or GameObject to inspect or change it. Other tests would also benefit from reaching what a script id refers to. The host should let outside code, such as the plug-in tests, find the world object and any loaded chest for a given script id.

Today Host keeps two private static dictionaries keyed by the script's id. One maps ids to the ZDOs that Create makes, for both "portal" and "chest". The other maps chest ids to the GameObject that ZNetScene.instance.CreateObject returns. The "rename", "fill" and "remove" commands look entries up there, so the id is already the one handle a script has on what it built. The new plug-in test class runs lines through Host.Run inside one long-lived world, and it will probably need to reach a chest's ZDO or its loaded object by that same id.

I could add script commands or small accessor methods for each question a test might ask. That grows the command switch for every new check. Making the two dictionaries public gives tests the same handle the script uses. I'll rename them Objects and Loaded, since the s_ prefix marks private statics, and add a comment saying what each holds. The fields stay readonly, so the references can't be replaced, though their contents remain open to callers. Every use inside Host has to move to the new names: the switch cases, the chest case, "remove" and Create.

Some limits are worth keeping in mind. Only chests get an entry in Loaded; portals appear only in Objects. "remove" destroys the ZDO and any loaded object but leaves both dictionary entries in place, so a lookup after removal still returns the destroyed items. Tests should not read presence in the map as meaning the object exists. A test should pin down that after a "chest" line, Objects and Loaded both have the id, and that a "rename" shows up on the ZDO that Objects returns.